The upgrade button code works, but it is hard to read and easy to break. It compares the buy unit against coins through integer casts on both sides. It plays the purchase-success sound by the bare index 0. It builds the warning popup's definition key from the literal 1. A reader cannot tell what 0 or 1 mean. If the sound list or the popup types are reordered, these spots quietly go wrong. I want these places to say what they mean by name, with the same behaviour as today.

Today the class compares `buyUnit` with `BuyUnit.Coins` by casting both to int. This happens in two places: when it picks the "icon_gold" or "icon_gem" sprite, and when a shortage of cash sends the player to the Transfer or Shop popup. Both operands are the same enum type, so a direct enum comparison gives the same result and drops the noise. After a successful upgrade it calls `Manager.Audio.SoundControl.PlaySFX(0)`. The warning popup's `Definition` key is `1.ToString()`. Neither literal says what it stands for.

For the sound, the honest fix is a named value that the reader can trace. My plan is an `UpgradeSFX` enum nested in `SoundControl`, with `PurchaseSuccess` as its first member so it still maps to 0. The call site casts it to int, because `PlaySFX` takes an int. A local constant here would also work. But the meaning of the index belongs with the sound list, so other callers can share it. That means `SoundControl` has to change too. I still need to check which clip sits at index 0 and that the enum's order matches the clip array. For the popup key, `PopupType.Massage` looks like the entry the popup manager means by 1; the spelling is odd, but I keep the existing name. Before relying on it I have to confirm that its integer value really is 1. If not, the message popup lookup breaks.

None of this should change behaviour. A test should check three things. `(int)SoundControl.UpgradeSFX.PurchaseSuccess` equals 0. `(int)PopupType.Massage` equals 1. A coins-priced upgrade still shows the gold icon and opens Transfer on insufficient funds, while a gem-priced one shows the gem icon and opens Shop.